With two recorders connected, logging out of one breaks the other. The other recorder's camera status events stop arriving, its presets are gone, and the status cache is wiped. Logging out of a connection whose cameras were never fetched returns false. A login that fails, for example because of a wrong password, cannot be retried with the same connection ID, because every later attempt also fails. Logout should forget only the connection it names. A failed login should leave nothing behind. Domain credentials should actually be used for non-basic logins. All of this matters for multi-recorder sites.

The provider keeps one `_central` field. Each successful login overwrites it, so it always points at the most recent connection. When Logout runs, it closes whichever Central that is, which may belong to another recorder. That is why the other recorder's status feed dies. Logout also calls `camerasStatus.Clear()` and `CameraPresets.Clear()`, which wipe every connection's state. It indexes `ConnectionCameraNames[connectionID]` directly, which throws KeyNotFoundException for a connection whose cameras were never fetched. The catch turns that into a false return. `microphoneID` entries for the removed cameras are never cleaned up.

I'll keep a dictionary of Centrals keyed by connection ID and fill it on a successful login. Logout takes its own Central out of that dictionary. It removes only the statuses for that Central's devices, matched by `CD.guid`, then closes it. The camera loop runs only when `ConnectionCameraNames` has the connection. That loop also drops each camera's presets and microphone entry, which replaces the global preset clear. I'll still assign `_central` through TryGetValue, because `InitCentral` and other code probably read the field. I need to check whether anything else relies on `_central` meaning "the last login".

On the login side, a false result from Login leaves the server added and the `NVRUris` entry in place. The existing comment says Add throws for a connection ID already in use, so every retry reports false. On failure I'll remove the server and the `NVRUris` entry. There is a second problem in the non-basic branch. It builds a `NetworkCredential` with `Domain`, but then calls `BuildCredentialCache` with only the user and password, so the domain is dropped. Adding that credential to `myCache` under "Negotiate" makes the domain count.

The tests should pin down the following. After logging out c1, the Yard camera on recorder2 still has its name, its presets and its panel link. A status report from recorder2 still raises "SIGNAL STOP" for Yard. A second logout of c1 still returns false. A login with a wrong password returns false, and a retry with the right one succeeds. A connection logged out before its cameras are fetched returns true and can log in again.